The blacksmith patches in this plugin, and in the sibling plugins that share the same pattern, cast merchant and character UIDs to string and cast the merchant pouch to MerchantPouch even where those values probably already have those types. This clutter hides what the code compares and concatenates. It also makes the plugins drift from one another. Tidy it consistently across all of them, with no change to pricing, seeding keys or blacksmith matching.

The same casts appear in three places. TargetBlacksmith reads merchant.HolderUID through a string cast before matching it against BlacksmithId per scene. The price postfix compares PreviousOwnerUID with a string-cast __0.UID inside the rebuy window. The inventory seeding builds its key from string-cast host.UID and HolderUID, and takes MerchantPouch through "as MerchantPouch". If those members are already string and MerchantPouch, every cast is a no-op, and the "as" adds a null-on-mismatch path that can never fire. I am removing the casts and keeping the logic, rather than adding helpers or wrapping the UIDs. The aim is only readability and matching the sibling plugins, which get the identical edit.

The risk is in the UID members. If UID or HolderUID is a custom type with an implicit string conversion, the == comparison still binds through that conversion. The "+" concatenation would bind through that same conversion too, so the seeding key would keep its value. So before settling on this I still need to check the declared types of UID, HolderUID, PreviousOwnerUID and MerchantPouch. A test should pin the exact key string, hostUID:scene:holderUID. It should also check that the buy-back exemption still triggers for the selling character, and that Cierzo and Berg still resolve by scene name.